The bonus and allocatable-point labels on the formation thumbnail no longer match the reworked Team fields: mTeamType now holds a team status type, and mUserOrNPC holds a user/NPC flag. Bonus points must still be hidden for computer-controlled opponents and for totals of zero or less. Both labels must keep their intended colors.

Right now the bonus text is shown only when mHisTeam is non-null, mTeamType is not TeamData.OPPONENT_CPU, and num is above zero. mTeamType is now a ConstValue.TeamStatusType. The name-label code elsewhere folds the old user and CPU opponent cases into EU_TST_COMMU, so the status type can probably no longer tell a CPU opponent from a human one. The question "is this an NPC team" now sits in mUserOrNPC, typed UserNPC_Flag. So I test mUserOrNPC != UserNPC_Flag.NPC rather than look for a matching status value.

The null guard and the num > 0 check stay as they are. I still need to confirm that the player's own team gets the User flag, not NPC, so its bonus keeps showing. The two label colors move to A.co.drs and A.co.drv. Those names are unclear, so I should confirm they are the bonus and additional-point colors. Tests should check four things. An NPC opponent shows an empty bonus label. A user opponent with a positive bonus shows the formatted text. A zero total shows nothing. Both colors are assigned.